Several public helpers, such as the VFX spawner, rely on C# optional parameters. Callers that can't depend on default arguments, probably other script languages or older compilers, must pass every argument. Each shortened call should still work, with identical behaviour.

Today CreateVFXOnPosition takes prefab, position, lifeTime and an optional direction that defaults to 1. The default is filled in at the call site by the compiler, so it only helps callers whose toolchain honours C# default parameters. I want the three-argument form to be a real method. That is why I'm adding a short overload that forwards to the full one with direction 1, and making direction required on the full one. The same pattern applies to UseAnySkill (target null) and FireHighArc (minVelocity 0f).

Keeping the default alongside a new overload would be redundant, so the default goes. The forwarding overload must pass exactly the old default value, or behaviour drifts. The other overload of CreateVFXOnPosition passes direction explicitly and is unaffected. Any other optional parameters across the project still need a sweep. A test should check that the three-argument call gives the same orientation as passing 1.